The candidate details form is only a stub today, so nobody can add a candidate or edit an existing one (name, email, password, user id, profile picture, group) from it. It has to become a working form, used both for adding candidates and from the edit/delete candidate screen, so candidates can be managed properly.

The logic the form needs already lives in frmauthoraddeditques: validate_candidatename, the group, email, user id and password validators, save_candidatedetailsto_server, save_groupdetails_toserver, update_canddetails_toserver, save_Tbl_Examgrouplink, fetch_candidateid_fromserver and copy_thefiles_toapppath. All of them are Private, so frmcandidatedetails cannot call them. Copying them into the new form would give two sets of validation and server code that drift apart. I'll make them Friend instead. That keeps them inside the assembly, lets the new form call them on an instance of frmauthoraddeditques, and leaves their behaviour alone. The same goes for functo_decrypt_candpasswd in modexportexam, and for delete_tblgroup and check_candassignto_group_inserver in frmeditdeletesubgroup, except that delete_tblgroup's success message changes from "Group Name added sucessfully" to "Group Name deleted sucessfully".

Several of these methods set gstradminid to "0" when gstrmode is "1". Calling them from another form triggers that global side effect too. Tests should cover add and edit in both modes. They should also check that the email stays fixed on edit and that the password round-trips through decryption in mode 2.